The budget tool dialog's selection options ("All active posts", "Selected posts", "Posts shown") are hard-coded in English. They stay English when the application runs in another language. They should come from the localized resources like the rest of the UI, so that non-English users see them translated.

Right now the BudgetToolDialog constructor fills the _selection radio group with three RadioGroupItems. Each item pairs a BudgetSelected value (AllActive, Choosen, Filtered) with a literal English caption, so whatever the culture, the captions never change. The fix is to point each caption at a resource string through Properties.Resources, as other views already do for their labels. I will name the entries AllActivePosts, SelectedPosts and PostsShown. The enum values and the default EditValue of BudgetSelected.Filtered stay exactly as they are; only the display text moves.

These resource entries probably don't exist yet. That means adding them to the project's resource file, with the current English text as the neutral value and translations in the culture-specific files, and making sure the generated Resources accessors pick them up. Otherwise this won't compile. I'm sweeping other views for leftover literals in the same pass. A test should check that each radio item keeps its BudgetSelected value and shows the resource text for the active culture, with the English text unchanged.